In the BaseWorker classes, locals called `list` and `r` say nothing about what they hold. Readers of the remove, update, mark and query workers have to trace each loop to learn what these collections are. The names should describe their contents, with no change in behaviour, so the code is easier to follow.

In the remove worker, `_Run` loops over `removeArgs`. For each argument it deletes the cached copy with `Disk.SafeDelete(arg.BinaryFilePath)` and adds the argument to both `result` and a local named `list`. That `list` is then passed to `TreeListHandler.Remove`. The name gives no hint that it holds exactly the arguments being removed. Sibling workers have the same problem with `list` and `r`. I'm renaming this one `removedArgs`. The update-style workers get `updatedArgs`, the attachment worker gets `downloaded` and `htmlBodies`, and the query worker gets `rows`.

This is a pure rename. `removedArgs` gets the same adds in the same order as before. `result` stays a separate list, and deletion still happens before the tree and server steps. Merging `removedArgs` with `result` would be tempting because they look identical, but I'm leaving both so nothing downstream changes. Every use of each local has to be renamed together. A test only needs to confirm that the tree removal and the returned items are unchanged.